The test-result graph only shows the first five points. When a test item has more than five results, the later ones are drawn past the right edge and cannot be reached, because panning and zooming stop at x = 6. The graph should still open showing the first six slots, but the user must be able to pan right to see every result. The shaded normal-range band should cover those later points too.

Right now the x axis is set to Maximum = 6 and also AbsoluteMaximum = 6, so the visible window and the hard limit are the same. Any result with X above 5 sits beyond the limit the user can ever scroll to. The reference band is built by GetReferenceDataPoint from xAxis.Maximum, so it also ends at 6. I'll keep Maximum at 6 so the opening view is unchanged. I'll set AbsoluteMaximum to the larger of 6 and one past the largest X, which matches the one blank slot already left before the first point. Taking the max keeps the current bounds when there are only a few points. Calling data.Max is fine because data.Min is already called and, per the existing comment, the list has at least one result. The band must then use AbsoluteMaximum instead of Maximum so it runs under every pannable point. The comment about the axis limits needs rewording to describe the new behaviour.

Separately, the load routine clears _graphDateList but leaves _currentCount unchanged. When a new item is loaded, the old position can carry over and point past the new list. I'll reset it to -1 next to the Clear call. How _currentCount is used elsewhere still needs a look, to confirm -1 means "nothing selected". A test should load seven results and check that AbsoluteMaximum is 8, Maximum is still 6, and the band reaches 8. It should also check that three results still give 6.